The iOS binding's profile-attribute protocol interfaces carry a doubled prefix: callers see IIYMMCustomBoolAttribute, IIYMMCustomNumberAttribute, IIYMMCustomStringAttribute and IIYMMNameAttribute. These should be IYMMCustomBoolAttribute, IYMMCustomNumberAttribute, IYMMCustomStringAttribute and IYMMNameAttribute. App code and the Core attribute adapters refer to the single-prefix names when they turn a native attribute from the SDK into a typed object, so today those calls don't resolve. The rename must keep the same selectors and native behaviour (withValue:, withValueIfUndefined:, withValueReset) so that attribute updates still reach the native SDK unchanged.

Right now each of these four protocol interfaces is declared with an "II" prefix. The prefix is unclear. It comes from the Objective-C protocol it binds: the Name attribute on the name-attribute interface says "IYMMNameAttribute", and its wrapper is IYMMNameAttributeWrapper. The convention elsewhere in the binding is protocol name plus one leading "I", as with IUserProfile and IMutableUserProfile. So by that convention the interface would be IIYMMNameAttribute, and the single-prefix IYMMNameAttribute departs from it. The custom bool, number and string attribute interfaces have the same doubling.

The calling side already uses the single-prefix names. The app-level code asks the runtime for IYMMCustomBoolAttribute, IYMMCustomNumberAttribute, IYMMCustomStringAttribute and IYMMNameAttribute through Runtime.GetINativeObject. It passes the results to YandexMetricaBooleanAttributeImplementation, YandexMetricaNumberAttributeImplementation, YandexMetricaStringAttributeImplementation and YandexMetricaNameAttributeImplementation. With the doubled names none of those type references compile. The fix is to rename the interface declarations themselves.

I considered the other option: leave the old names and add single-prefix interfaces that extend them. That would give two interfaces per protocol, and the wrapper would implement one but not the other. GetINativeObject goes through the Protocol attribute's WrapperType, so only the declared interface is tied to the wrapper, and the duplicate would only cause confusion. A straight rename keeps one interface per protocol. I'm leaving everything else on each declaration as it is: the Protocol attribute, every ProtocolMember entry (selectors, parameter types, UserProfileUpdate return types), and the INativeObject and IDisposable bases. The Objective-C runtime side sees no difference, and the [Export] methods keep their selectors.

Other code has to follow the rename, and I still need to check it. The wrapper classes probably implement these interfaces by name. Any _Extensions static classes probably take them as the `this` parameter. The Core adapter implementations probably take them in their constructors. All of these need the new names. I also need to check that the neighbouring attribute interfaces the same calling code uses are already single-prefixed: IYMMCustomCounterAttribute, IYMMNotificationsEnabledAttribute, IYMMBirthDateAttribute and IYMMGenderAttribute. If any of them has the same doubling, I'll fix it the same way. Finally, nothing else in the namespace may already be called IYMMNameAttribute or similar, or the rename would clash.

For edge cases: the number interface takes a double and the bool interface a bool. Both are value types that marshal directly, so renaming doesn't affect them. The string and name interfaces take a string. Their null handling is in the wrapper or extension implementation, not in the interface, so it stays as it is. withValueReset is a property getter with the selector "withValueReset", not a method, and it keeps that shape.

A test should check both the names and the native round trip. Each native attribute object from the SDK should resolve through GetINativeObject to the renamed interface and come back as its wrapper. Calling withValue:, withValueIfUndefined: and withValueReset through the Core adapters should then produce a UserProfileUpdate that can be applied to a mutable profile. The check should cover each of the four renamed types, with a bool, a double, a string set, and a reset. The test should also fail to compile if any reference to the doubled names remains.